In the key-value metadata lookup helpers, the tree-walking methods (the `Find` overloads and `FindAll`) store the result of casting a node to its enumerable form in a local called `d`. That name says nothing about what the variable holds, which makes the recursive search logic harder to read and review. Rename the local so its role is obvious, with no change in behaviour.

Each of the three methods walks a node tree. Where a `Find` overload checks the id match, it returns the node itself on a hit. It then casts the node to `IEnumerable<IIDData>`, or to `IEnumerable<IValueAbstruct>` in the value-tree overload, into a local named `d`. If the cast yields null it returns null, or an empty list in `FindAll`. Otherwise it iterates the elements and recurses or collects. The local `d` holds the node's child elements, so `children` is the honest name.

I'm choosing a plain rename over restructuring with pattern matching or pulling out a shared helper. That keeps the change purely cosmetic and easy to check. It also avoids touching the null-return contracts callers depend on. The name `children` doesn't clash with any existing local or parameter (`data`, `id`, `one`, `found`, `foundDataList`, `structData`), so nothing else needs to change. Because behaviour is identical, existing tests should pass unchanged. No new test is needed beyond making sure the build succeeds.